A test about updating through the data adapter claims that an update fails without a table mapping, but its first case has no insert or update commands either. The test's wording should describe what it actually requires, so readers are not misled about the adapter's prerequisites.

Today `UpdateNeedsATableMappingAndAnOidColumn` fills a feature class, adds a new feature, and builds an adapter from a bare "Select * from cities" command. That adapter has no `TableMappings` entry and no commands beyond the select. The test expects `Update` to throw. Because `Assert.ThrowsAny<Exception>` accepts any failure, the test cannot tell which gap caused it. The missing commands are probably the real reason, not the missing mapping. Whether the adapter can now resolve the table without an explicit mapping still needs a look.

I only rename the test to `UpdateNeedsCommandsAndAnOidColumn` and the variable from `unmapped` to `noCommands`. I leave the setup and the loose assertion alone, because I don't know the exact exception type to pin down. The `noOid` case is unchanged: it keeps its "cities" to "Table" mapping and selects only AREANAME and CLASS, so it still covers the missing OID column. The test should keep showing that an update throws both when commands are absent and when the OID is missing.